The output scanner test waits for its result through a task completion source and a local timeout helper that runs on a plain 10-second clock. That waiting does not match how the test host delivers callbacks. The test should wait the host's own way and still check only the first reported result.

Right now the test hooks scanner.Result to a TaskCompletionSource, calls Request(0.01f), and awaits the task through a small TimeoutAfter extension. That extension races the task against a 10-second Task.Delay and asserts "timed out" if the delay wins. The rest of the test already goes through Host for fake process and device data. Probably the scanner delivers Result on the host's side, so a bare await on a task races the host, or keeps a timeout the host knows nothing about. Host.Until exists for waiting on a condition, so I'll use it rather than tune the delay.

I'll keep the "first result wins" rule that TrySetResult gave. I'll capture it with first ??= outs, so later scans cannot swap the list while the assertions run. Then I'll wait with Host.Until until first is not null. Nothing else uses TimeoutAfter, so the TaskTimeout class can go. The assertions stay the same: keys, IsDefault flags, apps, and the 0.6 peak on the first output.